The two outgoing security filters disagree about which transmission security mode sends the hashed password: one keys it off a "digest" mode and the other off a "plain password" mode. Neither name fits. One mode, named for what it does, should mean the hashed password in both filters.

Right now, CustomSecurityOutFilterEClaims sends the hashed password only when m_transmissionSecurityMode is PWD_DIGEST. The encryption filter does the same only for PLAIN_PASSWORD. Every other mode except AUTH_TOKEN falls through to plain text. So one configured mode probably gives a hash in one filter and plain text in the other. Both names also mislead. The value is just Base64 of SHA-1 over the UTF-8 password, always 28 characters, with no nonce or timestamp. "Digest" suggests more than that, and "plain password" says the opposite.

I'll add a single member, PASSWORD_HASH, to Transmitter.TransmissionSecurityMode and point both filters and their comments at it. I won't keep one of the old names as the hashed mode, because each is wrong. The plain-text fall-through and the AUTH_TOKEN path stay as they are. I still need to check the enum itself, any config parsing that maps mode names or values, and other callers of PWD_DIGEST or PLAIN_PASSWORD. Tests should confirm that PASSWORD_HASH produces the 28-character hash in both filters, and that other non-token modes still send plain text.